In the Planet class, some local variable names are misleading. In the two ship-launching routines, the planet's world position is stored in a variable called `dir`, which makes it read like a direction vector even though it is used as a point. This invites mistakes right next to real direction values like `ship_dir` and `orbitDirection`. In the on-screen resource label code, the small threshold below which a resource shows as "-" is called `none`, which says nothing about its purpose. I'd like these names to say what the values actually are, with behaviour left exactly as it is.

Both launch paths start by copying `transform.position` into a local named `dir`. In the orbit-based launch, `dir` is normalized and fed to `Quaternion.LookRotation` to get `orbitDirection`, then used as the base point for `ship.FlightStartPosition`, offset by `orbitDirection * Vector3.forward * Radius`. In the aimed launch, `dir` is subtracted from `ShipAim.transform.position` to form `dif`, whose normalized value becomes `ship_dir`, and again `dir` is the base of the start position. In both cases the value is a point, and only its normalized form acts as a direction. Calling the point `dir` next to `ship_dir` and `orbitDirection` makes it easy to mix them up. In the GUI code, `none` holds 0.0001f and is compared against `Resources` to choose between `DisplayAmount(Resources)` and "-". The name hides that this is a display cutoff.

I'm renaming `dir` to `position` in both methods and `none` to `minAmountToDisplay`. I considered dropping the local and reading `transform.position` directly each time. That would also remove the confusion, but the local avoids repeated property access and keeps the expressions short, so a clearer name is the smaller change. I'm leaving `dif` and `ship_dir` alone to keep the scope tight, even though their style differs.

These are method-local names, so nothing outside these methods can refer to them. Every use sits inside the two launch bodies and the label-drawing block. The one thing to check is that the new name `position` doesn't shadow a field or property of the same name in the class. If a member called `position` exists, the local would quietly hide it inside these methods. The GUI method already has `positionOnScreen`, but that is a separate identifier and doesn't collide.

Behaviour must stay identical, so a test should pin down the outputs rather than the names. For a planet at a known position with a given `Radius`, `OrbitRadius` and `OrbitDuration` of either sign, `FlightStartPosition` and `PerceivedVelocity` should be the same as before for both launch paths. The resource label should still show "-" when `Resources` is at or below 0.0001 and show the amount above it.